The system extract code carries stale using directives. This file still imports the SystemTemplate.Composition namespace next to SWComponentTemplate.Composition. That leaves it unclear which composition types the file really depends on, and it adds compiler noise. The file should import only what it uses, with behaviour unchanged.

This file imports two namespaces that both end in Composition: the system template one and the software component template one. Its other imports are about data types, port interfaces, components, data mapping and delegation connector subtypes. So the composition types it uses probably all come from SWComponentTemplate.Composition, and the SystemTemplate.Composition import is probably unused. Keeping both also risks ambiguous simple names if the two namespaces ever define the same type. Other files in this area are losing stale imports in the same way, so I am treating this as the same cleanup.

I could fully qualify the names or add an alias instead. But if nothing in the file resolves through that namespace, deleting the import is the smallest and clearest fix. The thing to check is that every name still resolves after the import goes, so I will rebuild the project. There is no runtime behaviour to test: a clean build with no new errors or ambiguity warnings is what pins this down, and the existing export tests should pass unchanged.